The blink strategy on the slot reels cannot reliably stop a symbol's blink. When cleanup runs for a symbol, the fades started by the first blinking path are never stopped at all. One strategy instance can also drive several symbols at once, so cleanup may stop the wrong symbol's fade or leave the right one running. The result is symbols that keep fading after they should have stopped, or that end up half-transparent. Stopping a blink should halt exactly that symbol's in-progress fades, no matter which path started them and no matter how many symbols share the strategy.

Right now the strategy holds one `Coroutine` field. The second blinking loop writes each fade it starts into that field. In the first loop, a local variable of the same name hides the field, and the code already has a comment admitting this. So those fades are never recorded anywhere. `BlinkCoroutineCleanup(slotSymbol)` only checks whether the field is non-null and stops whatever is in it. The field is almost never the right target. A symbol blinking through the first path is never stopped. Because one instance can serve every symbol on the reels, the field holds whichever symbol last started a fade, not necessarily the one being cleaned up.

The obvious quick fix is to delete the shadowing local and write into the field from both loops. That solves the first half, but the sharing problem remains. Two symbols blinking at the same time would still overwrite each other, and cleaning up one of them could stop the other. Cleanup already receives the symbol as an argument, so I'll key the tracking on it. I'm replacing the field with a `Dictionary<ASlotSymbolStrategy, Coroutine>`. Both loops will store each fade-out and fade-in under `slotSymbol`, then yield on that same entry. Cleanup will use `TryGetValue` and stop the entry only if it exists and is non-null. A symbol that never blinked through this instance then becomes a no-op instead of stopping something unrelated.

Edge cases I'm aware of. Entries stay in the map after a blink ends. The stored `Coroutine` is finished by then, so stopping it later should be harmless, but the map grows by one entry per symbol seen. That is probably fine for a bounded reel set; I could remove the entry in cleanup, but I'm leaving that for now. I should also check whether anything else in the class or its subclasses reads the old field, since those uses would stop compiling. I should also check whether cleanup also needs to stop the outer blink coroutine, because stopping only the inner fade may let the loop start the next one.

A test should blink two symbols at once on one instance, clean up one of them, and confirm that its fade stops while the other keeps going. A second test should run the same scenario through the first blinking path.